Many test classes each carry their own private helper that picks a side-menu item, waits for the matching native or web page, and casts it. The login, register, settings, map and web-page tests, plus the shared login helper, all repeat this sequence. One shared way to open a menu page by title is wanted so the tests stay short and consistent.

In the login tests, OpenLogin calls Launch, chooses "Accedi", waits with WaitPage<LoginDetail> and casts Current. RegisterTests has OpenRegister doing the same for "Registrati". WebPageTests has a private Open that launches, chooses a title and waits for "web loaded: " plus the title. The settings and map helpers and the base Login spell these steps out by hand. I want a generic Open<T>(title) on the base class that chooses, waits for a page of type T and returns it cast. I also want OpenWeb(title) for the web case, which launches first.

I keep Launch out of Open<T> on purpose. Login is called after a page is already up, and some tests open the login page after a web page. So each login and register test now calls Launch and then Open<LoginDetail>("Accedi") or Open<UserRegisterDetail>("Registrati"). The edge case is calling Launch twice, which these call sites avoid. The existing tests keep their assertions, and as they pass through the shared helpers they pin down that both ways of opening reach the right page.